In the legacy database readers, each ExtractFromDataReader builds its object into a temporary local variable and then returns it on the next line. The temporary adds nothing. The goal is to return the built object directly, with identical behaviour, so these mapping helpers stay short and consistent with one another.

Right now ExtractFromDataReader for ToolStatus assigns the object initializer to a local named obj and then returns obj. The initializer converts ToolId, StatusId, State and Notify with System.Convert, and EmployeeId becomes null when the column holds DBNull. The local is never read or changed between creation and return, so it is pure noise. The same pattern appears in the readers for ParentLocation, ToolRegion, Pocket and Tool, so I'll make the same edit in each of them to keep them uniform.

The fix is to return the initializer expression directly. I'm not touching the initializer contents, the column names or the DBNull handling. Evaluation order and the exceptions thrown on DBNull in non-nullable columns stay the same. The doc comment about DateApplied and Notify needing to be non-null still holds. No new test is needed beyond the existing reader tests, if any, which should still pass. Those tests should pin down that the nullable fields map to null and that DBNull in the required columns still throws.